When per-channel gains above 1 are used, the weighted sum of a pixel's R, G and B can exceed 65535 before it is written as a 16-bit value. Bright pixels then come out wrong instead of at full scale. Out-of-range sums should hold at the 16-bit maximum.

The loop takes each pixel, weights R, G and B by redMult, greenMult and blueMult, adds 0.5 so the cast rounds to nearest, casts to ushort and writes the result with setShort into the buffer for that address's universe. The existing comment already admits that a gain above 1 can push the sum past 65535 before the cast. Casting an out-of-range float to ushort does not saturate in C#. An over-bright pixel can therefore come out as a meaningless or even near-zero value instead of full scale.

I want to keep the rounding and clamp the float result with Math.Min against UInt16.MaxValue before the cast. The cast then always sees an in-range value, and anything over full scale lands at 65535. I only clamp the top end. That seems enough as long as the pixel values and multipliers are non-negative, but I should probably confirm that assumption. I also need to update the comment so it says the sum is held at 65535. A test should use a gain that pushes the sum past 65535 and check that the written short is 65535. A second case just under the limit should still round to nearest.